The CharacterController blocks call their cast input `object1`. The name says nothing about what the local holds, so the generated blocks are harder to read and review. Give it a descriptive name in this name block and its sibling blocks, with no change in behaviour.

Right now the block soft-casts CharacterControllerIn.Value with "as" into a local called object1. If the result is null, it sets errorMessage to "CharacterController is NULL" and fires Error. Otherwise it copies object1.name into nameOut and fires the default trigger. The only problem is the generic name object1. It repeats across the family of CharacterController blocks (tag, guiText, hideFlags, audio, collider, SimpleMove and so on), and the comments already speak of the CharacterController while the code says object1. I'll rename it to characterController everywhere.

This is a pure rename, so the null check, the error message, the trigger order and the rule that nameOut is written only on success all stay the same. The SimpleMove block uses a direct cast instead of "as", and I leave that as it is. Other blocks not open here probably need the same rename, so I should search for remaining uses of object1. A test only needs to confirm that the block still compiles, that a null or wrong-type input still fires Error, and that a valid one still gives the controller's name.